The same combo-box editor setting on property items goes by several names across the trading panels: COMBOBOX_TYPE, ComboStyle and DisplayStyle. Each needs its own alias, which confuses readers and hides that they are one setting. Every panel should use one consistent name.

Today the settings class in ChartStyles keeps ComboStyle and DisplayStyle only as pass-through properties onto COMBOBOX_TYPE. The Scalper2 setup sets ComboStyle = 0 for the cancel and replace pop-type combos. The ladder grid renderer also uses ComboStyle. The options analyzer uses DisplayStyle, and the older Scalper panels write COMBOBOX_TYPE directly. All of these mean the same thing, and every caller passes 0, the plain drop-down. I could keep the aliases and just document them, but that leaves three spellings for one setting. Instead I'm settling on ValueType as the one name everywhere and dropping the ComboStyle and DisplayStyle aliases.

With the aliases gone, any caller still using ComboStyle or DisplayStyle stops compiling. So I need to search the whole project, beyond these two Scalper2 combos, for every remaining use of the old names. I also need to check how ValueType maps onto the underlying combo-type field. A test should confirm that setting ValueType to 0 still gives the plain drop-down for these pop-type combos, with the same items and selected value.